The card-dealing code and the mesh lookup helpers are hard to follow because their local variables have meaningless names. In the two dealing methods, the flag that records whether the local player's chair is among those being dealt to is called `b` in one and `b2` in the other. In `GetCardMesh` and `GetTileMesh`, the computed mesh index and the tens digit of the value are `num` and `num2`. I want these locals renamed so a reader can see what each one means. Gameplay behaviour, dealing order and mesh selection must stay exactly the same.

There are two near-identical dealing methods. Each walks the `chairs` array and sets a boolean once any entry equals `LMMonoSingleton<LobbyManager>.GetInstance().bkk()`. What `bkk()` returns is unclear from its name, but comparing it to a chair id and later passing the flag into `DealTiles` suggests it is probably the local player's chair. After the comparison, each method maps the chair in place with `TryMapChair`. The flag is checked only while it is still false, so it latches at the first match. It then becomes the last argument of the animated `DealTiles` call. The first method calls this flag `b` and the second calls it `b2`. Neither name says what the flag is, and the different names make the two copies look less alike than they are.

I will name the flag `selfDealt` in both methods. It is a local in each, so using the same name in both is fine. It also makes the duplication obvious to anyone who later wants to merge the two. I am not merging them now. They may differ outside the lines I am editing, and merging would be a behavioural refactor, not a rename. The latch logic stays as it is: the flag is assigned only while false, and it is compared before `TryMapChair` rewrites `chairs[i]`. That ordering matters. Moving the assignment after the mapping would compare a mapped chair id against the lobby's id and could change the result.

In the `instantCount > 0` branch, the per-chair count is `Mathf.CeilToInt((float)instantCount / (float)chairs.Length)`. The second cast adds nothing. Once the numerator is a float, C# already promotes `chairs.Length` and does floating-point division. I will drop that cast to reduce noise. The quotient and the ceiling stay the same. I am keeping the numerator cast, because without it the division would be integer division and the ceiling would do nothing. The other locals (`num`, `num2`, `num3`, `num4`) stay as they are here, so the change stays small.

`GetCardMesh` and `GetTileMesh` compute an index into `m_CardMesh` from a two-digit value. For each step up to `value / 10`, the loop adds `7 - i`. It then adds `value % 10 - value / 10` and clamps to the array bounds. I will rename the accumulator to `index` and `value / 10` to `low`, the smaller of the two digits. The arithmetic, the loop bound and the `Mathf.Clamp` range of 0 to `m_CardMesh.Length - 1` stay the same. Both helpers index `m_CardMesh`. I am keeping that unchanged because this is purely a rename, but whether `GetTileMesh` should use a different array probably needs a separate look.

Nothing outside these methods should need to change. Every renamed identifier is a local, and no signatures change, so callers are unaffected. I should still build once, to confirm no other local named `selfDealt`, `index` or `low` already exists in any of the affected scopes and would cause a shadowing error.

Since behaviour must not change, the useful tests are regression checks. For the mesh helpers, feed a range of values, such as single digits, values with equal digits, and values large enough to hit the upper clamp. Then confirm the returned mesh index matches the old formula. For dealing, check that the flag passed to `DealTiles` is true exactly when the local chair is among the unmapped input chairs. Also check that the instant-deal count still rounds up, for example when `instantCount` does not divide evenly by the number of chairs.